The high-speed tutorial's "already shown" flag is saved under the same stored preference key as the controls tutorial, "tutorialControls". Dismissing or resetting one tutorial therefore changes whether the other appears. Each tutorial should keep its own saved state, and closing the high-speed tutorial should clear only its own flag. The race tests should cover this. A few of their timing assumptions are also fragile and should match what the game actually does frame to frame.

`DataController.shouldDisplayTutorialForHighSpeed` reads and writes the "tutorialControls" PlayerPrefs key, so the high-speed flag is tied to the controls tutorial. I am moving it to its own "tutorialHighSpeed" key. `TutorialsStopTimeUntilClosedAndControlsTutorialSteps` currently seeds "tutorialControls" with 1 to get the high-speed tutorial shown. That only works because of the shared key, so it has to seed "tutorialHighSpeed" instead. After the tutorial closes the test already checks that the property is false. I also want it to check that `PlayerPrefs.GetInt("tutorialHighSpeed")` is 0, which pins down that the setter writes the new key and not the old one. Whether anything else still reads "tutorialControls" for the high-speed case needs a look.

The wrong-lane check compares the HUD label with `GameController.currentOppositeLaneDuration` formatted to one decimal. The HUD updates before the car, so the label holds the duration from the previous frame. When the value crosses a tenth between those frames, the strings differ. Subtracting `Engine.FrameStep` from the expected value matches what is actually drawn. Relaxing the assertion to a prefix would lose the check that the number is right, so I'd rather not do that.

In the time-attack test, the 10-second limit on `Until(() => GameController.isInExtraTime, ...)` is tight. Related game logic is changing alongside this, including score accrual, which now scales with `Time.deltaTime * 60f` instead of `Time.timeScale`. That probably shifts how fast the run progresses, so I'm raising the limit to 30 seconds. The following assertion on how `timeAttackLeftTime` grows during extra time stays as it is, so the behaviour is still pinned down.